Some comments in the GNSS RTK connection code, in the NTRIP-with-VRS-position branch, carry internal ticket identifiers (BRASATEC-43346, BRASATEC-43619). These references mean nothing to anyone without access to that tracker and clutter the code. They should be removed. Any explanatory text beside them should stay, and behaviour must not change.

In the NTRIP-with-VRS-position path, the code casts CorrectionDataSource to ICorrectionDataSourceNTRIPWithVRSPositionSettings and enqueues a Command on _commandQueue. One comment above that enqueue holds nothing but a ticket number. Further down, after _rtkOperation.OnProgress(6), a comment starts with a ticket number and then explains something useful: reference station information is fetched before connecting to NTRIP, so that error code 705 does not wrongly set the state to invalid environment. The call that follows is OnProgress((int)EvreMex.InternetConnStage.INTDIAL_BASEINFO).

I'll delete the bare ticket-only line completely. For the second comment I'll strip only the identifier and keep the explanation word for word, because the ordering it describes is the reason the call sits where it does. This is a comment-only edit, so no executable statement changes and there is no behaviour for a test to pin down. The same pattern may appear elsewhere in the file or project; that still needs a look.